Across the downtime log forms, every place that turns an API response into a DataTable passes the target type wrapped in redundant parentheses, as in (typeof(DataTable)). The extra parentheses are noise, and code analysis flags them. I want these calls written plainly and consistently throughout the project, with no change in how responses are deserialized or shown.

Each site reads the response body as a string and calls JsonConvert.DeserializeObject (sometimes written with the full Newtonsoft.Json namespace), passing the type as (typeof(DataTable)). The result is then either cast to DataTable and checked on Rows.Count or looped over its Rows, or assigned directly to a grid's DataSource. The parentheses around typeof do nothing. They only clutter a pattern that is copied many times: in this file the name-list load into the combo, retrieve_list, and a similar lookup that filters on the selected line page, plus the mill A/B/C grid loads and the category lookups in other forms. I'll drop the parentheses and keep everything else as it is. That means the same overload, the same casts, and the same uncast DataSource assignments, so the edit stays purely cosmetic and the existing comments about null bodies and empty arrays remain accurate.

I'm not pulling the repeated deserialize-and-check into a shared helper, even though the repetition suggests one. That would change structure and error handling across forms and deserves its own effort. Behaviour is identical, so no new test is needed. A build plus a quick check that the grids and combo still populate is enough. Some sites in other files probably still need a look to make sure none are left.